Saving or checking a stock-in bill fails when some of its entry lines carry a source bill key but no source bill entry id. Such lines should simply be skipped by the source-bill check, as happens elsewhere, so that bills with partially linked lines can be processed instead of crashing.

For each srcBillKey, StkInStockService currently collects SrcBillEntryId!.Value from every entry whose SrcBillKey matches. An entry can have a key set while SrcBillEntryId is null. Calling .Value on that null value throws InvalidOperationException, so the whole validation blows up rather than producing a sensible result. The task says lines without a source entry are already skipped elsewhere. Filtering the same way here keeps the two paths consistent.

I add SrcBillEntryId != null to the Where predicate and leave the switch alone. The switch checks only StkInNotice and StkReceive sources and lets other keys through unchecked. If every line for a key lacks an entry id, the list comes back empty. I still need to confirm that the StkInNotice and StkReceive branches handle an empty list without error or a wrong rejection. A test should save a bill that mixes linked lines with lines that have a key but no entry id. It should show no exception and show that the linked lines are still validated.